Today the automation server's drag request only nudges the named object by a fixed tiny offset. An automated client cannot slide a piece to a chosen point, such as onto a neighbouring gem. This means a test cannot make a swipe that actually matches and changes the board and the score. The drag should go to the end point the request supplies. If the request gives no end point, the old nudge should still happen.

The drag handler finds the game object whose name matches the request. It builds `from` from that object's position and sets `to` to the same position plus 0.02 on each axis, then computes the delta as from minus to. However far the client wants to drag, the motion is a tiny diagonal nudge. A board test needs to slide a gem onto its neighbour, and that needs a real target, probably past the touch control's move threshold so the release counts as a swipe.

I'll read `request.EndX` and `request.EndY`. When either is nonzero, I use them as `to`. When both are zero, I keep the nudge so existing callers behave as before. The cost is that a genuine target at the exact origin can't be asked for. I accept that for now. The request type probably still needs the EndX/EndY fields added to it; I need to check that. A test should drag a gem to another object's position and then assert that the board and the shown score change.